Players can't open the mailbox from the town HUD. They should be able to open it from an inbox button there, see every message (including ones that grant a hero), and claim them. When opened this way, the popup must appear fully set up, not blank or half-initialised.

In the popup's setup path (probably Setup, which a HUD handler would call right after OpenPopupImmediate), the first things done are counting the view and calling ServiceLocator.UIManager.OnPopupReady(this). Only after that does it set TitleLabel, call UpdateBars and set the ScrollRoot panel alpha to 0, which OnOpen later fades in. If the UIManager opens the popup as soon as it is told the popup is ready, OnOpen can probably run before that setup is done. The later alpha reset would then leave the list invisible, and the title and bars would be stale at open time.

The smallest fix is to call OnPopupReady last, after all initialisation. I prefer this to reworking OnOpen. Hero messages also need HeroManager to handle heroes the player doesn't own yet, so those rows don't fail on a missing Heroes entry. A test should open the inbox through the HUD button and claim a hero message and a gem message. It should check the empty label, the granted resources and hero, and that both survive a resync.